Saving a record should stamp 작성일 with today's date as yyyyMMdd text, but the day part of that stamp does not reliably come from the standard date function in this form. The day needs to resolve unambiguously so the saved date stays correct.

The insert statement builds 작성일 from three pieces: Format(Year(Now), "0000"), Format(Month(Now), "00") and Format(Day(Now), "00"). Year and Month resolve to the Visual Basic date functions. The bare name Day probably collides with something else reachable inside this form class, such as a member, control or imported name. So the day piece either does not compile cleanly or binds to the wrong thing. I need to check what else is named Day in scope to confirm.

The smallest fix is to qualify the call as DateAndTime.Day(Now) and leave the statement as it is. I could rewrite the whole stamp as Now.ToString("yyyyMMdd"), but that is a larger change to a line that otherwise works. It would also break the shape of the neighbouring pieces. Year and Month stay unqualified because nothing suggests they clash. I should still search the file for other unqualified Day( calls that need the same treatment. A test should save on a single-digit day and confirm that 작성일 is eight characters with the day zero-padded, for example ending in "05".